The stage-option save routine in the map editor goes through two different local variables for the key it passes to Save_STAGE_OPTION. The earlier entries use strsrc, and from "[INFO TEXT COLOR 1]" onward a second variable, strsrcT1, is declared and used. The second variable does nothing the first couldn't, and having two makes the long block harder to read and easy to mix up when entries are added or moved. I want every entry in this routine to use the one existing key variable. The saved file must come out exactly the same.

Right now the method writes stage options by calling Module1.Save_STAGE_OPTION again and again. Each call gets info, the accumulated inlns, a bracketed key, a formatted ParamStr, an index and a flag. The result is prepended to inlns. Entries up to the ones marked 16 and 17 pass strsrc as the key. At "[INFO TEXT COLOR 1]" the code declares a new string, strsrcT1. That variable carries every key after that point: both info text colours, the HITOKOTO name and lines in the nested loop, the FILENAME entries, DRAW WATER, the STRING labels, DISPLAY REDCOINS, POINT HP, the stage title, the intro comments, the intro file and BGM, dropped item, hard mode, changetochar, insert story, and the STRING STORY loops.

Nothing needs that second variable. strsrc is already a string in scope, and it is passed to the call just before the INFO TEXT COLOR block. Every strsrcT1 use assigns the key immediately before it is read, and the variable is never read after the last call. So its value never has to survive anywhere strsrc would be overwritten. Having two names for the same job is purely a readability problem, and it invites mistakes such as setting one name and passing the other.

I'll drop the strsrcT1 declaration and use plain assignments to strsrc in its place, keeping every literal exactly as it is. I prefer this to the other direction, which would be renaming the earlier strsrc uses to strsrcT1. strsrc is the older, established name in this method and is used before this block. It may also be used elsewhere in the method in ways I would have to check first. With strsrcT1 gone, I also need to confirm nothing further down the method reads it. After the story loops I expect no such use, but the compiler will tell me.

Some spots need care. Several ParamStr values are built from the key itself, such as DRAW WATER, DISPLAY REDCOINS, DROPPED ITEM, HARD MODE, INSERT STORY, the HITOKOTO strings and the INTRO COMMENT strings. Those must concatenate strsrc after it is assigned, in the same order, so the text stays the same. The STRING STORY while loop passes n as the index and false as the flag. The trailing do/while runs while t > 0, starting from 101 - n, and passes sopt.str_story.Length with true and the placeholder "test". None of those arguments change, only the key variable.

One thing I want to confirm is that no code between the earlier strsrc use and the INFO TEXT COLOR assignment relies on strsrc keeping its old value. Every new use writes strsrc first, so that holds inside this block. Anything after the block that reads strsrc would now see "[STRING STORY]" rather than its earlier value, so I'll check the rest of the method for that.

For testing, the key point is that the output is identical byte for byte. I'd save a stage with non-default values for the info colours, every Hitokoto slot, the file names, intro comments and a story with both fewer and more than five lines. Then I'd compare the resulting file against one written before the change. The story padding is where a mistake would most likely show up: at least five "[STRING STORY]" lines, with blanks written as a single space in quotes.